Reading a saved binary file currently creates whatever types the file names, not only the content types it is meant to hold. Files should read back only content types and the plain values they carry: primitives, strings, arrays, lists, dictionaries and pairs. A file that holds anything else, such as a content object with a Queue inside, should fail to read rather than being loaded, so that what a file can bring into the app stays under our control.

Right now FileSerializer builds a bare BinaryFormatter, so Deserialize resolves and instantiates any type the stream names. I want an allow-list applied while the stream is read, and the formatter already offers a hook for that: a SerializationBinder set on its Binder property. A binder sees every type before it is created, including types nested inside content, so it is the one place to refuse them. My binder resolves the name with Type.GetType and returns the type only if it is permitted; otherwise it throws SerializationException. An unresolvable name gives null and is refused too. I prefer an allow-list to blocking named types because whatever I fail to list is refused rather than let through.

The permitted set is anything assignable to SerializableContent, plus primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays recurse into their element type. Generic types pass only if their definition is List, Dictionary, KeyValuePair, ValueTuple, or the runtime's default equality comparer, and only if every type argument passes too. The comparer is there because a Dictionary writes its comparer into the stream. I take that comparer's generic definition from EqualityComparer<int>.Default. Keys of other types may get a different comparer class, so that still needs a look. The test should pin both directions. A SerializableParameterPreset must round-trip as the same type. A content class holding a Queue<int> must give an unsuccessful Deserialize result. That assumes Deserialize turns the thrown exception into a failed result, which I should confirm.